Every place that builds a Vulkan shader stage sets the entry-point name by casting the pointer from a UTF-8 "main" literal to a byte pointer. The cast is repetitive noise. These sites should read cleanly while producing the same pipelines.

Today the composite pipeline in ScreenspaceParticleRenderer fills two VkPipelineShaderStageCreateInfo entries, one for the vertex and one for the fragment shader. Each sets Name to "main"u8.AsPointer() wrapped in an explicit (byte*) cast. The same pattern appears in ParticleRenderer and in ComputePipelineWrapper's compute stage. The cast exists only because of the type AsPointer returns. If AsPointer hands back a byte pointer directly, which is probably what the accompanying change to the helper ensures, the cast does nothing and can simply be dropped.

I am removing the cast at each call site rather than adding a new wrapper for entry-point names. The helper already carries the intent, and one more layer would hide very little. Module and Stage stay exactly as they are. Runtime behaviour is unchanged: the pointer still refers to the same null-terminated "main" bytes. I still need to check that AsPointer's signature really returns byte*, since otherwise these sites stop compiling. I should also search the project for remaining (byte*) casts on AsPointer results so none are left inconsistent. The build is the main test. A pipeline-creation smoke run would confirm that the shaders still bind to "main".